The Manufacture service file has a pile of stale using directives that nothing in it references anymore. That clutters the header, triggers unused-import warnings, and ties the file to namespaces like Infrastructure.Core and WebMes_L8.Core.Common that it doesn't need. Clean the imports so only what's actually used remains, with behavior unchanged.

This service file in the Manufacture namespace still imports WebMes_L8.Application.Dtos, WebMes_L8.Application.Extensions, WebMes_L8.Domain.Dtos, WebMes_L8.Domain.Dtos.Component, Infrastructure.Core and WebMes_L8.Core.Common. As far as I can tell the class body resolves all its types through the other namespaces: Service.Base, the IManufacture and IMaterial service interfaces, Infrastructure.Entity.L8, the repository interfaces, unitOfWork, Application.Utils and Domain.ViewModel. So those six are probably leftovers from earlier refactors. Pruning them is the cleanest fix. Suppressing the warnings would just hide the coupling.

The risk is an extension method or a type with the same name coming in silently through one of those namespaces. Removing the import would then break the build or resolve to a different overload, so I still need to check that any extension calls in the class resolve elsewhere. Related files get the same cleanup. A clean build with no new errors or warnings is the real test here, and existing service tests should pass unchanged.